Loading a channel marker file often leaves the stop frequency unset or wrong. This happens with single- or two-marker imports in particular. The stop frequency should always be the last marker in the file, and a freshly loaded marker should not be reported as changed.

In the ChannelMarker loader, the loop over frequencyList sets StartFrequency at index 0. It sets StopFrequency only when i equals frequencyList.Count - 2. With two markers that index is 0, which the start branch already takes, so no stop is ever set. With one marker the index is -1, which the loop never reaches. Even with more markers, the stop lands on the second-last entry instead of the last. Special-casing small counts would be fragile. Instead I assign StopFrequency on every iteration, so the last point loaded ends up as the stop, and one point gives start equal to stop.

The test should pin the stop to the last marker across three cases: a saved file with one marker at 100 (not imported), an import of "100\n300", and an import of "100". Each case also asserts Changed() is false, so that setting the stop repeatedly during load does not mark the marker as edited.